The PelvoLia skin controls (slider, button, form) now live under the SkinDesign namespace. Code that still refers to them as plain PelvoLia.* no longer resolves, so the direct arc power panel and the other forms that use these controls fail to build. Every reference needs to point at the controls' new home so the project compiles again.

Right now the designer code for the direct arc power level panel creates and declares its controls with bare PelvoLia names. That covers SliderArcPowerLevel as PelvoLia.Slider.cSlider, and b_Level0 and b_MASK as PelvoLia.Button.cButton. Once the library's types sit under SkinDesign.PelvoLia, those names probably no longer bind, since nothing in this namespace resolves PelvoLia to the nested one. I could add a using alias or rely on a using directive, but the Windows Forms designer regenerates InitializeComponent and the field declarations with fully qualified names anyway. It is cleaner to write SkinDesign.PelvoLia.* directly in both places so the designer's output and the hand edits agree. The TextBox and the rest of the layout stay untouched.

The same rename has to happen everywhere the old names appear. That includes designer fields and InitializeComponent calls in other panels and dialogs, cInfoWindow's base class, and event handlers that cast sender to cButton. A missed cast would still compile only if the old type exists somewhere, so a full search for "PelvoLia." without the prefix is worth doing. The real check is that the solution builds and these panels open in the designer without errors.